The comment screen decides whether to offer "show more" by comparing the page count against a bare 5 in two places. That number should be a named, shared page size so the threshold matches the server's paging and can be changed in one spot.

Today the comments screen calls SetShowMore(comments.Count >= 5) in two places. The first is on the initial load, after PopulateColors and before PrepareListView. The second is in the load-more path, where it runs before inserting so that startIndex reflects whether the placeholder survived. A full page means there may be more, and a shorter page hides the control. The literal 5 is probably the same page size the comments request asks for. If the two ever drift apart, "show more" either disappears too early or stays up past the last page.

I'll replace both literals with Constants.PARTICIPANT_PAGE_SIZE. That matches how other screens are moving to named values such as DISCUSSION_BOARD_PAGE_SIZE and NumberWithZeroDecimalsFormat. I still need to check that the request for this list uses the same constant, not a separate 5. The comparison stays >=, so an exact full page still shows the control. A test should pin down three cases: a page one short of the size hides the control, a page of exactly the size shows it, and the placeholder logic in the load-more path still gives the right startIndex.